The photo section management code uses local variable names that mislead readers. The single-section lookup calls its result `dummyPhotoSection`, even though it holds the real section read from cache or the database. The batch lookup calls its loop variable `tempSection`. Both should be named for what they hold so the cache-then-database flow and the deleted-section filtering read clearly. Behaviour must not change.

In the single-section `Get`, the local is fetched with `CacheRepository.Get(cacheKey, isRealTime)` and cast to `PhotoSection`. If that is null, it is loaded from `PhotoDataProvider.Instance().GetSection(ownerUserID)` and cached with `UntilOneMinute`, even when the load returns null. It is then returned unless it is null or flagged `IsDeletedInDataBase`. None of that is a dummy, so the name suggests a placeholder object that does not exist. The batch method's `tempSection` is vaguer but just as unhelpful. I'll rename both to `photoSection`. The two methods have separate scopes, so sharing the name causes no clash. The same naming cleanup is happening alongside elsewhere: the comment-ID blocks become `approvedIDs` and `unapprovedIDs`, and the provider-name field and config local get clearer names. The provider-name field is public, so references to the old name still need a look.

This is a pure rename. I am deliberately keeping the structure as it is. I'm not pulling the nested ternary into if-statements, not changing whether a null result is cached, and not switching the loop variable to a declaration inside the foreach. Doing any of that would mix behaviour with naming. Existing tests should pass unchanged. If coverage exists, it should still confirm three things: a deleted section comes back as null, a missing section comes back as null, and the batch lookup skips those nulls.